In the MDM "add styles" screen, the styles grid has no visible border against its white background, and the collapsible XPanderPanel sections that hold the code and name inputs have no explicit size. The grid should show a clear frame and each panel should open at a consistent, sensible size.

Right now gridAddStyles gets a white BackgroundColor, centered column headers and the code/name columns, but its BorderStyle is never set. The grid's edge runs into the surrounding white area and the list is hard to pick out. The panel factory sets BorderColor, CaptionFont and Text, then adds the label and txtCode controls. It never gives the XPanderPanel a Size, so its starting dimensions depend on the control's defaults. That probably explains the odd layout when the panels are first created.

I'll set BorderStyle.Fixed3D on the grid so it has a framed look, and give each panel a fixed Size of 662 by 69. That matches the form width and leaves room for the label and textbox row. I'm choosing an explicit size over docking or autosizing because the child controls are placed at fixed offsets, such as the label at 30. It still needs a check that the XPanderList container doesn't override the width anyway. For a manual check, open the form and confirm the grid border shows and each panel's inputs are fully visible without clipping.